Call records come out wrong in two ways. The call end time saved on each record equals the call start time, so every call looks like it lasted zero seconds. Fees are also off. A call shorter than the first billing segment can be charged less than the first-segment price. An overnight discount window such as 22:00–07:00 gives no discount from 22:00 until midnight on the current day. I want the end time to be start plus duration, short calls never charged below the first segment, and the evening part of an overnight window honoured.

The end-time block parses `sTime` in two ways. It first tries `TryParseExact` with the "yyyy/MM/dd HH:mm:ss" format. If that fails, it falls back to manual substring parsing into a `DateTime`. In both branches the result is assigned straight to `tuCallFee.CallEndTime`, and the comment above says outright that it matches `CallStartTime`. The record holds the duration in `tuCallFee.CallTime`, so the fix is to add that many seconds in both branches. `CallTime` is nullable, so I fall back to zero and avoid throwing. A missing duration then keeps the old behaviour, with end equal to start. I update the comment to match. Both branches need the same change, or the result would depend on which format the switch happened to send.

In the fee calculation, each path computes `callTime - FirstLength` and divides by `UnitLength`. It rounds up with `Math.Ceiling` and multiplies by the discount or unit price, on top of `FirstLength * FirstPrice`. When the call is shorter than `FirstLength`, that difference is negative. `Math.Ceiling` of a negative quotient can be a negative integer, and that subtracts unit charges from the first-segment charge. A very short call could even end up below the first-segment price. Clamping the difference at zero with `Math.Max(0m, …)` makes the result exactly the first-segment charge for any call within the first segment. The same expression appears in three places: the overnight discount path, the same-day discount path and the no-discount path. All three get the clamp so they behave alike.

For overnight windows, the code detects `endHour1 < startHour1` and puts `stratTime` on yesterday at the start hour and `endTime` on today at the end hour. It only applies the discount price when `DateTime.Now` falls between them. With "22000700" that covers yesterday 22:00 to today 07:00. A record processed at 23:00 today falls outside, although it is clearly in the discount period. The smallest fix keeps the existing pair and adds a second condition: `DateTime.Now` later than `stratTime.AddDays(1)`, which is today at the start hour. Since `Now` is always today, that covers the stretch up to midnight. I considered rebuilding the window around the current time instead. But this keeps the arithmetic and the structure of the other branch intact, and I update the comment to describe both halves of the window.

Boundaries stay strict comparisons, as the existing code has them. Exactly 22:00:00 or 07:00:00 therefore still falls outside the discount, and the same holds for the new evening half. The discount check still reads `DateTime.Now` rather than the call's start time, as the existing comment notes. I'm not touching that here, but it deserves its own look, because it means a call is priced by when it is processed.

Nothing beyond this method should need to change. `CallTime` must already be populated before the end time is computed, though. Here it is read ahead of the fee section. I should confirm that it is set earlier in the method and not later, or the added seconds will be zero.

Tests should pin down several things. `CallEndTime` must equal start plus `CallTime` seconds for both parse formats, and equal start when `CallTime` is null. A call shorter than `FirstLength` must be charged exactly `FirstLength * FirstPrice` plus the service charge, in all three pricing paths. A call just over `FirstLength` must be charged one extra unit. For the overnight window, the discount price must apply at times like 23:00 and 06:00 and not at midday. Because this logic reads `DateTime.Now` directly, those window tests are awkward to write without a way to inject the clock. I'll probably have to test them by hand or add a time seam later.